The radar panel throws when more than 30 other craft are present in one frame, and it also throws when no craft reports being the player. Both cases should simply degrade: extra craft beyond the pip limit go undrawn, and with no player the radar shows nothing. The highlighted pip colour is also wrong, with a green value of 70196 instead of about 0.70.

Right now `RadarPanelScript` builds a fixed pool of `numpips` pip objects and walks every craft. For each craft that isn't the player it indexes `shippips[x]` with no bound check, so a 31st contact runs off the end of the list. `player` starts out null and only gets set when some craft has isPlayer. If none does, the loop dereferences `player.transform` for every craft and throws. I'll return early once the pips have been deactivated and `player` is still null, which leaves the radar empty. I'll also add `x < numpips` to the per-craft condition so that extra craft are skipped rather than drawn. I could grow the pip pool instead, but the constant is documented as an upper bound, so capping matches its intent. The two comments that warn about these throws need rewording.

The colour literal `70196f` is missing its leading decimal point. `hudscript` has the same mistake and needs the same `.70196f` fix. For a test, I'll spawn 30 extra ships on top of the existing scene, run a frame, and assert that exactly 30 radar children are active and nothing throws.